The charge-attack lesson in battle currently shows whenever the active girl has an aura unlocked, even if she lacks the charge attack ability. It should appear only when she actually owns the charge attack, so players aren't taught a move they cannot use.

In BTutorialManager the charge lesson is gated on the acquired stats' AuraUnlocked, so the "You unlocked" prompt shows for any girl with an aura, whatever her ability. I'm switching the condition to check AbiltyType.ChargeAttack on the acquired stats. The tutorial tests need to follow: startBattle gains an optional ability argument, defaulting to ChargeAttack so existing callers keep their behaviour, and the renamed test first starts a battle with BiggerCombo plus the aura and asserts the prompt is absent, then starts a normal charge battle and asserts it appears and re-asks after a plain tap.

Since the lessons can now depend on more than the aura, the outside-tutorial branch should keep the point hand and tutorial text until swap, stun, charge and counter lessons are all done. The stun and swap lessons could still fire in the aura battle and show their own text, so the aura helper marks ShownStun and ShownCharacterSwap as already seen, keeping the "You unlocked" check tied to the charge lesson alone.